Reading a 16-byte block over the RS232 link hides port failures: if a write or read fails, the exception escapes before polling restarts. Otherwise the caller silently gets a zeroed buffer. Also, device types outside the explicit cases are always rejected as incorrect. Port errors should reach the caller with polling resumed, and unlisted device types should be accepted.

Right now the method writes the three command bytes and reads the 19-byte reply before the try block. Only the Array.Copy is guarded, and its catch swallows everything. So an exception from WriteToPort or ReadFromPort skips StartTimer and leaves the poll stopped. A failed copy is ignored, and the caller gets an all-zero dataBuff with no signal that anything failed. I'm moving the writes, the allocation of dataBuff1 and the read into the try. In the catch I call StartTimer and then rethrow. The success path still calls StartTimer once after the block, so the timer restarts on either path. Catching and returning zeros would look simpler, but it keeps failures invisible. Callers probably need to handle the rethrown exception now, so their call sites still need a look.

In the device-type switch, isCorrect is only assigned in the explicit cases. A type outside them leaves isCorrect at whatever it held before the switch, probably false, so it gets rejected. I'm adding a default branch that sets isCorrect to true.

Tests should pin down three things. A throwing port both restarts the timer and propagates the exception. A normal 19-byte reply yields bytes 3 through 18. An unlisted device type passes the check.